During OTA upgrades and downgrades, the update type we send and the device's reported type use different names. Upgrade and downgrade progress checks therefore don't line up with what the device reports. Names on our side should match the device protocol so progress tracking works for both directions.

CheckIsGetOTAUpgradeState moves on to GetUpgradeProgress only when the device's updateType fits the operation. For an upgrade it must be null or Upgrade. For a downgrade it must be null or Degrade. The pattern `is null or X` binds tighter than && and ||, so the condition already groups correctly and I keep its shape.

The trouble is the enum members themselves. The UpdateType members are being renamed to follow the device protocol's vocabulary, probably because they travel as names. The old names go away and this comparison has to use the new ones. The executers are moving at the same time: the local upgrade now sends the upgrade value instead of Local, and DegradeExecuter sends the demote value instead of FW. With this check on the same two values, what we send and what we accept agree. The degrade executer also moves to the new upgrade_status topic, so the topic name follows the same convention.

One case needs a look. App installs now send REPLACE, which neither branch accepts. If that path reaches this method with a non-null type, progress is never polled.

A test should cover both directions:
- With isDegrade false, null and the upgrade value call GetUpgradeProgress, and the demote value does not.
- With isDegrade true, the reverse holds.